The main window hooks the view model's five generic tool commands, Test1ModelCommandExecuted through Test5ModelCommandExecuted, to concrete actions: validate the model, reject changes, check the SAP connection, check the SharePoint connection and reload the model. Only the reject-changes mapping is backed by anything in the code. The others are guesses, and a wrong guess could make a button reload the model or start network calls the user never asked for. Keep the reject-changes binding. Leave the other four commands unhandled until their purpose is known, and stop this window depending on ERPConnect.

Right now the constructor subscribes five handlers to the TestN events. OnValidateModel calls ViewModel.Validate and then shows either a message box or a MessagesDialog. OnRejectChanges asks for confirmation and then calls ViewModel.RejectChanges. OnCheckSAPConnection builds an ERPConnect R3Connection inside a ProgressDialog. OnCheckSharePointConnection calls SharePointClient.GetTitle. OnReloadModel asks ConfirmDiscardChanges, reloads through ModelHelper.Load and recreates the view model. Each handler does something plausible, but none of them is tied to its command by anything except the order they were wired in.

The problem is that the event names carry no meaning. Test2 is the only one I can justify. RejectChanges and StringTable.ConfirmMessageRejectChanges are used nowhere else, so that command is the one natural caller left for them. Nothing connects Test1, Test3, Test4 or Test5 to validation, the SAP check, the SharePoint check or reloading. Test5 is the risky one: a wrong mapping there discards the user's work after a single confirmation. Test3 and Test4 would open remote connections.

I could rename the commands to say what they do, or keep all five bindings and simply document them. I won't do either. Renaming means touching the view model and its bindings, and that would make my guesses official. Documenting them would be just as much a guess. The honest fix is to keep only the binding with evidence, delete the four speculative handlers, and leave a short comment in the constructor saying why Test2 is wired and the others are not. That way the next reader doesn't just wire them back. Once OnCheckSAPConnection is gone, R3Connection probably has no other use in this file, so the ERPConnect using can go too. I'll confirm the build still passes without it.

One edge case: the four events will now have no subscribers. If the view model raises them without a null check, pressing those buttons would throw, so I need to look at how the TestN events are invoked. The same goes for the helpers the deleted handlers used. ConfirmDiscardChanges, ShowError, ProgressDialog, MessagesDialog, SharePointClient and ModelHelper.Load may still have other callers in this window, or they may be left dead. I'll check each one. I won't remove anything I can't prove is unused, and where a helper is now unused I'll note it rather than quietly keep it.

OnRejectChanges itself keeps its current logic. It only prompts when ViewModel.HasChanges is true, and it calls RejectChanges only after the user confirms. Nothing about that handler changes. Only its neighbours go.

The tests should pin down that behaviour. Raising Test2 with pending changes and a confirmed prompt calls RejectChanges. Declining the prompt leaves the changes alone. With no changes, no prompt appears at all. Raising Test1, Test3, Test4 or Test5 should do nothing and throw nothing: no dialog, no model reload, no connection attempt. If the view model turns out not to guard null events, that test will show it, and I'll add the guard there.